The loopback test server always sends plain bodies, so nothing checks that the client handles compressed responses. When a request sends Accept-Encoding: gzip, the server should answer gzip-compressed with the matching header. That way a test can confirm the app decompresses, formats and evaluates such bodies.

Right now LoopbackServer records the request, asks the handler for status, type and text, and writes the UTF-8 bytes straight out. Even when a request offers gzip, the body comes back uncompressed. So a test that sets Accept-Encoding to gzip on the suite never actually sees a compressed response. It cannot catch a client that shows raw compressed bytes or fails to parse them for JsonPath tests. I only want compression when the request asks for it, so existing tests that send no such header keep getting plain bodies.

The plan is to check the Accept-Encoding header for "gzip". If it is there, I write the bytes through a GZipStream into a MemoryStream and disposing the GZipStream first so the footer is flushed before reading the array. Then I set Content-Encoding: gzip. This has to happen before ContentLength64 is set, because that length must be the compressed size. A test should check that a gzip request still shows the indented JSON and that the JsonPath test passes.